Strut drawings currently have no way of showing the tapered transitions on a strut, the sections where its diameter changes from one value to another. The support drawer needs to draw each transition as a taper outline in its layer, with the correct widths at each end, whether the transition sits on the left or the right end of the strut. That way the drawing matches the strut model and a reader can see where and how the section steps.

The SupportDrawer already builds blocks for connectors and plates through functions such as renderConnectorBlock, using SectionRenderer to scale dimensions and sPolylineType entities added to an sSimpleBlock. Nothing draws a StrutModel.StrutTransition yet, even though the model holds each transition's Dstart, Dend and Length. I want a small routine that adds one closed four-vertex polyline to a block I pass in. Its bottom edge sits at the base point's Y, its top edge at Y plus Length, and both edges are centred on the base point's X. Taking an existing block, rather than returning a new one the way renderConnectorBlock does, lets the caller put several transitions and the strut body into one block.

The subtle part is orientation. Left transitions are listed from the strut's start, so Dstart belongs at the bottom. Right transitions are listed from the strut's end, so their start faces the top, and I swap which diameter goes on which edge when isRight is set. Diameters go through renderer.convDXtoBig, as elsewhere. Length is added to Y unscaled, and I should check whether that matches how callers scale lengths. The callers that place transitions along the strut still need wiring. A test should check the vertex coordinates for a left and a right transition where Dstart differs from Dend, check that the polyline is closed and on the given layer, and check the case where Dstart equals Dend, which should give a rectangle.